The lambda that formats a stair's spec, origin and rotated angle into the serialized floor output has an opaque name, stAlia. It gives readers no hint of its purpose, and similar unclear names elsewhere in the project are being cleaned up too. Rename it to say what it does, with the emitted text staying exactly the same.

Right now a local Func<PgStair, string> named stAlia builds the stair argument group. It quotes the spec with "Num=0;" rewritten to "Num=1;", adds the origin via P(s.OX, s.OY), and adds the angle plus Math.Atan2(uy, ux), scaled by 1000 through N. It has two callers: the single f.Stair branch when a Spec is present, and the loop over f.Stairs filtered to non-null Spec. The name says nothing about any of this, so readers have to decode the body. I'm renaming it to stairArgs, since it returns the parenthesized argument list for one stair. This matches the rename of shBozo to shcBehind in the room-layout code, where the name also stopped describing what it meant.

This is purely a rename of a lambda local to this method. The body, the Num rewrite and both call sites keep identical behaviour, and nothing outside the method can reference the name. I only need to update both uses so nothing dangling remains. Any existing output or snapshot test of the serialized floor text should pass unchanged. I don't need a new test.